Building on the team's grounds is only half-working. Choosing a model starts construction anywhere: it costs nothing, ignores the stock, and never gets a cell. The game screen does not advance buildings by the clock. Tapping a building does nothing. The moving, site-extension and move-a-building modes only announce themselves, and the grounds' map and size are lost on restart. The build menu should list models with price and stock. Building should take a free cell, the price and one stock, and refuse otherwise. The clock should finish construction, and the modes and saved grounds should work end to end.

Right now the building screen's decide path creates a Building and appends it to the grounds' list with a start message. It never checks the model's stock or the team's money, and it never finds a place on the site. The only test for it opens the build-info screen directly and picks a model with an arrow key. That covers how the screen opens but not how a player reaches it. The game screen resets itself to normal mode on every Init, so a mode set while it was away is lost. It does not tick buildings, and it has no cursor, so nothing on the grounds can be chosen.

The fix runs through several places. The main menu's build row should open a list of buildable models, each showing its price and stock. Deciding a model there opens the building screen on that model's page, instead of always the first one. That is why the info screen has to read from the page rather than from index zero. Deciding to build then refuses with "在庫がありません" when stock is out and "お金が足りません" when money is short. It also refuses when no free cell is left. Otherwise it places the building, takes the price and one stock, and starts it. The game screen updates every building and crop each clock tick and keeps a cursor on the site. Moving, extension and replace get real behaviour. The map number and extension go into save slots, so the grounds can be rebuilt on load.

Because this is a flow across menus, I'd rather test it through the game core, the way a player drives it, than by opening the forms directly. The old direct build-info test becomes misleading once the info screen depends on the page it is opened with. I'll drop it and add a small helper that taps the menu, moves down a given number of rows and decides twice.

The first test builds row 2. It expects a constructing 倉庫, money at 290000 and model 214's stock at zero. It then backs out to see "倉庫(建設中)" on the grounds. Next it pushes the save's clock value (slot 3, probably the game time) forward by an hour, and construction should end. After waiting, the screen should show "倉庫 Lv1" and the completion message. Building the same row again must report no stock. With money set to zero, another row must report insufficient money. In both cases the grounds should still hold exactly one building, which pins down that refused builds leave nothing behind.

The second test places a finished building and taps where it should be drawn. It checks that the top form is the building's info screen and is registered as the build-info sub-form. It then upgrades, expecting money at 250000 and the upgrade flag set. Last, it moves to the store button and checks that the store opens.

The third test covers the modes. In moving mode, the screen shows the next map's site as "敷地2 5×5". Extension by 2 shows "7×7". Replacing a building, choosing a cell two rows down, and deciding should move its chip to cell (1,2) while a crop field is already at (2,1). After an autosave and a fresh start, the widened site must still read "7×7". The tap coordinates and cell positions depend on how the grounds are drawn, so the drawing layout is worth a look if these taps miss.